The custom group-box control's paint handler leaks GDI objects on every repaint. Each paint allocates a wash brush, a graphics path, a header font and a header gradient brush, and none of them is freed. Repeated redraws of a quiz form can exhaust GDI handles and slow the app. The paint should release everything it creates.

In OnPaint the control builds a path, a font (txt_font) and a header gradient brush (gbroundRect). It then fills the body with LightSteelBlue and lays a 100-alpha white wash over it, using a SolidBrush created inline. None of these is disposed, so each repaint leaves GDI handles for the finalizer. Resizes and invalidations fire OnPaint often, so the leak adds up. The stock Brushes.White, Brushes.LightSteelBlue and Pens.SteelBlue are shared system objects and must not be disposed.

For the inline wash brush I'll use a using block, since it lives for a single call. For path, txt_font and gbroundRect, I'll dispose them explicitly at the end of OnPaint, after DrawPath. Wrapping each in using would mean restructuring the earlier setup code. If an exception is thrown mid-paint they still leak, which I accept for now. The circular control that draws a character needs the same treatment for its gradient brush, StringFormat and font. A test of this is hard to make deterministic. Probably the best check is that repeated painting doesn't grow the process's GDI object count.